QuickCast eats every hotkey pressed in combat with a monster selected, even ones registered by other plugins, so those stop working. It should claim only its own QC hotkeys and let others through. A test should prove a foreign hotkey is left alone.

The hotkey handler sets e.Eat to false first. It bails out only in peace mode. After that, whether or not a target is resolved, it sets e.Eat = true for whatever title arrived. The result is that another plugin's hotkey, pressed in magic mode with a monster selected, gets swallowed. The fix is to check the command against our own hotkey names (HK_VULN, HK_BLAST, HK_BOLT and the rest) right before eating, and return otherwise. I put the check just before the eat, next to where e.Eat is set, so it can't drift from it.

The handler also reads this.config, which can be null when monsters.xml fails to load. I bail out early in that case too, and the update-completed handler should report failure then as well. The existing test gets an "Other_Hotkey" press after a monster is selected, and it should show "Hotkey not eaten: Other_Hotkey" and no CastSpell.